Entering the e-mail mode never switches the bag's window into its e-mail state. The event goes to a nonexistent MainUI manager and the hub drops it, so items cannot be attached to a mail. The enter and exit events should reach the bag's window mode, as the trade's do.

Today EmailMode's Init sends fromForm.MainUI (18) with toMainUI_SetChatBg (3) and the argument 4, and its Exit sends the same event with 10. The summary on CnEvent admits that no manager answers to slot 18: the event goes to the hub, which drops it. So the bag never enters its e-mail mode, and items cannot be attached. The comment in Init guessed this was a chat background toggle. It isn't. InventoryManagerScript is slot 11, the value of fromForm.All, and its function 0 sets the bag's window mode. The trade already uses that path with 10 on leaving, and 4 is probably GUIMode.eGui_Email.

I will remove MainUI, point toMainUI_SetChatBg at 0, and have Init and Exit send with fromForm.All. I'll keep the enum name so the callers stay stable. I will also fix the summary and the Init comment to describe the bag's window mode. A test should pin down that a mail to a buddy can carry taros and a bag item, and that an empty addressee is refused first.